When the tutorial mask goes away without its target button being clicked, for example because its scene is dropped, its click handler stays attached to that button. The button belongs to a pooled view that gets reused, so a later click on it still runs the old tutorial handler. The mask should let go of the button whenever it is hidden this way.

Today the mask's method sets a target from SetTargetBtn, builds a local onClick delegate and adds it to target.onClick. That delegate hides the mask and completes the returned future. The only path that cleans up is the click itself. If the mask's scene is dropped first, the listener stays on the button. Because the button comes from a pooled view, it is reused elsewhere and keeps firing the stale handler into a finished tutorial.

I'll keep the delegate in a field, m_onClick, when I add it. Then in OnDisable I remove it from m_target.onClick and clear the field. OnDisable runs however the mask goes away, so it covers both scene teardown and ordinary hiding, and I don't have to hook each caller. Clearing the field makes a second disable, or a disable after nothing was registered, do nothing.

I still need to check whether the click path already removes its own listener. If it doesn't, OnDisable will remove it anyway once the mask hides.

A test should drop the tutorial scene while a mask is up. It should then click the reused button and assert that no tutorial handler runs.